When this view is unloaded without being fully torn down, as when it is hidden in a tab and later shown again, its event bus subscriptions for category and secondary category changes pile up. The view then reacts to one change several times. Each load should leave exactly one live subscription.

Right now UserControl_Unloaded returns early when ViewHelper.UnloadViewIfRequired(this) is false. In that case it never unsubscribes OnCategoryChangedEvent and OnSecondaryCategoryChangedEvent from the EventBus instances. The doc comment says handlers are only released when UnloadViewIfRequired returns true, so every unload/reload cycle that skips the full teardown probably adds one more handler. The handlers then fire once per stacked subscription and also keep the view reachable from the bus.

The fix is to move both unsubscriptions above the early return, so they run on every unload. Unregistering names and releasing the DataContext stays behind the UnloadViewIfRequired check, because those must survive a temporary unload. Subscribing in Loaded only when not already subscribed would also work, but pairing the subtraction with Loaded's addition is simpler and symmetric. Removing a handler that is not attached is harmless for a normal event, so an unload without a matching load does no damage. I also update the summary comment to match. A test should load, unload and reload the view, publish one CategoryChangedEventObj, and check that the handler runs exactly once.